The drawing-record classes, including AlphaFixture, still use the type Issue101 for the drawing-group argument in their constructors and in the GetTestBitmap copy override. The name says nothing about what the object is, and it is inconsistent with the other TDrawing* types beside it. I want these signatures to use a type that names the drawing-group role. Constructor chaining and copy behaviour must stay the same.

Right now AlphaFixture has two constructors. Each takes an Issue101 str and passes it straight to base together with targetWorkbook, index and fmt. GetTestBitmap also takes an Issue101 cell, which it hands to base.GetTestBitmap before casting the result back to AlphaFixture. Nothing in this class reads that argument. It only passes it along, so the problem is the type name, not the logic. TContainerRecord, PreludeScript, EditingMode, PdbScope, DynamicSchema, TypeConverter, FakeFileSystem and ProxyBehavior all carry the same parameter through the same constructor and GetTestBitmap pattern. GetTestBitmap is a protected override, so every override has to match the base signature exactly. I can't change AlphaFixture by itself. I could keep Issue101 as an alias, but that would leave the unclear name in place. So I'm using TDrawingGroupCache throughout.

In this file I change the parameter type in both constructors and in the override. Parameter names, argument order, the TestStrictRead calls and the cast stay as they are. Outside this file, the base GetTestBitmap declaration, any callers that build these records, and the definition of the type itself still need checking. A build that compiles every override is the main test. Beyond that, a copy test should confirm that a cloned AlphaFixture still comes back as AlphaFixture and receives the same drawing-group object it was given.